Touchpad swipe and pinch/zoom macros crash at compile time when the swipe duration is under 4 ms. The quarter-duration step count comes out as zero, and later divisions throw DivideByZeroException. Very short durations should compile without error, with at least one step.

In this compiler the finger-tracking swipe code computes noFingerCounter as swipeDurationInMs / 4, cast to ushort. It does this in two places. Any duration from 0 to 3 ms truncates to zero, and the moveValue divisions further down then divide by it. The existing comment even admits that this throws. Sibling compilers have the same pattern with updateDelayWord and swipeDuration. I'll clamp the quotient with Math.Max(swipeDurationInMs / 4, 1UL) before the cast. This keeps the quarter-ms scaling for every normal duration, since 250 ms still gives 62, and it only changes the degenerate range. Guarding each division site separately would mean more edits and could miss one. Clamping at the source fixes every consumer of the counter.

The ushort wrap above 262143 ms is a separate issue, and I'm leaving it alone. The comments here and in the other files need to say that under 4 ms now gives 1. Tests should compile a swipe at 0 and 3 ms for each direction without an exception, and check that 250 ms output is unchanged.